Showing or hiding a popup box with no callback still means passing null by hand, as in Show(null) or Hide(null). Callers that only want the box to appear or disappear should be able to call Show() and Hide() with no arguments. The default popup mode and the autoDestroy behaviour should stay as they are.

In PopupBoxBase, Show takes an ED_Void onshowed with no default, and only its PopupMode has a default (ScaleOutback). Hide takes a required ED_Void onhide and an optional autoDestroy that defaults to false. Every caller must name a callback even when it has none, so call sites fill up with null. The new tests build popups such as MessageBox, and they probably want the plain call. The fix is to give both delegate parameters a default of null. The bodies probably already handle a null callback, since callers already pass null, but I will check that each invoke is guarded before relying on it.

I prefer this to adding parameterless overloads. Overloads next to the delayed Show variant could make calls ambiguous or confusing, and a default value keeps a single entry point. Existing calls still compile unchanged. A test should show that Show() followed by Hide() runs through the ScaleOutback animation and back without throwing. It should also check that PopupCount comes back to its earlier value.